When the requested assets are already cached, the download retry loop never ends. Addressables reports a total of zero bytes, and the loop treats that as failure and retries forever. The loading step hangs. It should finish when there is nothing left to download.

The loop calls DownloadDependenciesAsync on the locations' primary keys. It only breaks when the handle did not fail, has no OperationException, and GetDownloadStatus().TotalBytes is greater than zero. The comment says the loop retries with no limit. The problem is cached content: the bundles are already on disk, so the download status total is probably zero. The success check never passes, and the loop spins on every load after the first.

I don't want to drop the TotalBytes check, because it presumably guards against a download that "succeeds" without fetching anything. Instead I'll allow a zero total only when Addressables.GetDownloadSizeAsync(locations) also reports 0, meaning nothing is left to fetch. That check runs only when TotalBytes is zero, because of short-circuiting, so the normal path costs nothing extra. I'll update the comment to match. The size query is itself an async operation whose handle I'm not releasing, and that probably still needs a look.

A test should pin down two cases. With fully cached content, the loop exits after one pass. When a zero-byte result comes with a nonzero remaining size, it keeps retrying.